After a run has been started and stopped, clearing a row's file name and pressing 开始 again lets an exception escape the button's click handler. It should instead end as an ordinary failed run ("已停止,流程失败"), and the window should keep working.

When a run ends normally, the stop branch cancels and disposes cancellationTokenSourceMain but leaves the field pointing at the disposed source. A later start that fails before a new source exists, such as one for a row with a null file name, goes through the failure branch. That branch calls cancellationTokenSourceMain?.Cancel(). The null-conditional only guards against a source that was never created, so Cancel runs on a disposed source. That probably throws ObjectDisposedException, which escapes the async handler.

I'll set the field to null right after Dispose in both branches, so "no live source" always means null and the existing null-conditional calls cover it. Wrapping Cancel in a try/catch would also work, but it would hide real faults. The comments in both places need rewording to match. The other screen uses the same cancel-then-dispose pattern in its stop and failure paths and gets the same fix. The test should start a run, stop it, wait for its end, clear the file name and press 开始 again. It should then assert that "已停止,流程失败" appears and that no exception reaches the synchronization context.